The test harness that drives the dispatcher scene can only wait for the next outgoing message by opcode. While it waits, it discards every message it passes over. It also offers no way to reach the lanes, the lane card, dispatcher login or scenarios. That makes tests of lane state, the lane card, and logger file rotation awkward or impossible. Several tests also share one process, and the logger's static state carries over between them. The harness should let tests pick out any sent message without losing the others, count messages, and drive the common UI flows. Each scene should also start with a fresh logger.

Today the harness puts every message the client sends on a ConcurrentQueue. Next(opcode) dequeues inside Until until it finds one whose opcode matches, and it drops every message it dequeued on the way. That is fine while a test only ever wants the next message of one kind. The new lane-card test wants MS_GET_CAM_LIST, then START_GETTING_SCENARIOS, then MSG_PASSAGE_LIST_RQ, and the client may send these in another order or mixed with other traffic. With a draining queue, asking for one can throw away another the test asks for a moment later. A plain queue can also answer "how many of this kind are waiting" without consuming them, since it can be enumerated.

So I replace the queue with a private List under a lock. The backend callback still adds on its own thread. The new Next takes a predicate. Inside the lock it finds the first matching message, removes only that one and returns it, and leaves everything else for later calls. Next(opcode) stays as a thin wrapper returning Headers, so existing callers keep working. It now uses TryGetValue on "opcode", so a message without that header no longer throws; it is just skipped. Count(opcode) counts without taking. It first runs Frames(20), probably so that whatever the client is about to send has a chance to arrive. That is a heuristic, and a test that expects zero should be read with that in mind.

I considered keeping the ConcurrentQueue and re-enqueueing the messages that did not match. That breaks ordering and races with the receive thread, so a locked list is simpler. The list is no longer public. Anything that read Sent directly needs a look.

The harness also needs helpers for the UI. Named walks the scene tree, including inactive objects, and Find-style lookups probably miss those. Lane reads LaneConfig's private mainPlace and picks the LaneView by Id. Open clicks a lane and asserts that UIManager.Instance.CurrentLane follows. Login reproduces what a dispatcher does: the user button, an MS_USER_LIST reply with two dispatchers, a click on the first entry, the password "secret", the switch button, then waiting for MS_USER_LOGIN and answering MS_USER_LOGIN_OK until isAuthorized. For that to work, the scene builder has to give the Password field ContentType.Password, which is why the scene file changes too. Scenario publishes SCENARIO_CREATE from WorkFlowEngine for the current lane and waits until ScenarioJournal holds the uuID. Listen passes through to the backend so the tests can capture messages the client publishes to some other exchange. The backend must expose that, and that still needs a look.

Logger keeps static state, isStarted and counter, so a second Plaza in the same test process would reuse the first one's logger instead of reading the new config. Tests run without parallelization, so resetting isStarted to false and counter to 1 by reflection when each Plaza is constructed is enough. I must check that those field names and types match Logger. A misspelled name gives a null FieldInfo and breaks every test at construction.

The tests should pin down that taking one message by opcode leaves earlier unmatched ones available. They should also cover lane state, mode colors, queue size and reverse direction reaching both the lane view and the card, and that switching lanes clears the scenarios of the old lane. For the logger, with MaxLogFiles at 2 and a file size of 0, the rotation test should see dispatcher_1 and dispatcher_2 rotate. It should also see that a message the logger could not send over AMQP is written to the file.